Callers that hold a MoveType have to pass it into static helpers to find which move beats it or which move it beats. It should be possible to ask the move directly, e.g. rock.GetWinningMove(), so call sites read naturally. Existing static-style calls must keep working. Separately, the prize calculation's floor-to-int step needs an explicit float conversion.

GetWinningMove looks up the row for moveToBeat in k_results and returns the move that row loses to, staying Undefined if there is no Lose entry. GetLosingMove does the matching lookup from k_results[winningMove]. Both are plain static methods that take a MoveType, so every caller writes the class name and passes the move in. Adding `this` to each first parameter makes them extension methods on MoveType. Calls with the class name still compile, and holders of a move can also call the method on it. This needs the containing class to be a non-nested, non-generic static class. I still need to check that it is, and that MoveType, now an enum in its own file, is in scope in the JaldaZa namespace. The lookup logic and its edge cases stay the same: Undefined is returned for a missing Lose entry, and a move absent from the table throws.

In the prize method, the product of opponentData.m_basePrize and m_prizeAdjustments[bracket] goes straight into Mathf.FloorToInt, which takes a float. The product is probably a double, so I cast it to float first. That fixes the type without changing how the bracket or the adjustment is chosen. A test should pin one move pair, for example Rock giving Paper through the extension call, and a prize value for a known bracket.